Any caller that asks this data access whether all caches are synchronized hits a NotSupportedException, because the check was never filled in. The check should give a real answer so that code which waits on or gates work behind cache synchronization can run.

Right now IsAllCachesSynchronized is an expression-bodied member that throws NotFilled, like its neighbour ExistsCompAreaDataVersionColumn. So anything in the business layer that asks whether caches are in sync fails outright. The answer for this data access is simple. It keeps no master cache of its own, and every read goes to the table. So no cache can lag, and the truthful result is always true, whatever names are passed in stringList. I'll give it a block body with a short comment explaining why, so nobody later mistakes the constant for a leftover stub.

I don't want to guess at a per-table check or consult SyncCache-style logic. Modelling a cache that does not exist would only add ways to be wrong. The edge cases are an empty list, null, or unknown names. None of them matter, because the argument is never read. A test should pin that the method returns true for a non-empty list and for an empty one, and that it does not throw.